The bullet code uses cryptic short names such as the parameter bsd and locals like bhd, fla and flb. This makes the shot and collision logic hard to follow and review. Give them descriptive names, with the doc comments matching, and leave behaviour exactly as it is.

In this file, AddBulletNew takes its BulletState as bsd, copies it into the new Bullet's state field, and returns early when noBullets has reached maxBullets. The summary comment names bsd and bsd.length. The name says nothing about what it holds, and the same abbreviation turns up across the bullet code: the interface declaration, the sphere intersection routines with fla through flf, and the caller's bhd for a BulletHit. The fix is to rename the parameter to bullet and reword the doc comment to match.

This is a pure rename, so no logic, bounds or ordering changes. The interface declaration should use the same parameter name so callers and readers see one vocabulary. The shooting code that calls AddBulletNew passes its arguments by position, so the rename does not break it. It is worth a quick look for any named-argument use of bsd elsewhere. No new test is needed, since existing bullet behaviour should stay identical and a clean build confirms it.